After switching the radar or application style in the settings window, the colour scheme box goes blank and no scheme is recorded. Instead, the box should fall back to the new style's first colour scheme, matching what the manager does on a style switch, so a valid scheme is always selected.

When the style changes, the list of colour schemes bound to ApplicationColorSchemeComboBox or RadarColorSchemeComboBox is replaced. The WPF ComboBox then drops its selection, and through the binding it writes Nothing back to the manager. The manager's own choice of the first scheme for the new style is overwritten, and the box shows an empty entry. The fix could go in the binding or in the manager. The simplest spot is the view: when either box reports a SelectionChanged with SelectedItem Nothing, I set SelectedIndex to 0. One handler serves both boxes, and I cast the sender to reach whichever box raised the event.

The edge case is an empty scheme list. There, index 0 does not exist and the selection stays empty, which I assume WPF tolerates, though that still needs a look. A test should switch styles and check that the box and the manager both hold the new style's first scheme, not Nothing.